The report-item-chain subreport keeps several private fields that it stores in the constructor but never reads: the rich-edit document server, the origin report, the print type and the show-empty-attributes flag. This is dead state that misleads readers about what influences the output. It should be dropped so the class holds only what it really uses, matching the cleanup in the sibling subreports.

In SubReport_ReportItemChains the constructor passes the environment, setting and width to the base and copies every other argument into a field. _richEditDocumentServer, _originReport, _printType and _showEmptyAttributes are assigned there, and as far as I can tell nothing else in the class reads them. That suggests rendering depends on the print type or on empty attributes, when it does not. I'll check each one carefully before deleting. The fields that are in use, _template, _reportItems, _reportItemType, _prepareForProtocollView and _printItemContent, stay as they are, and so does the ReportHeader setup.

I am keeping the constructor signature. Callers still pass aRichEditDocumentServer, aOriginReport, aPrintType and aShowEmptyAttributes. Changing the parameter list would spread into every call site, and the sibling classes such as SubReport_Chapters and SubReport_TextblockArea do the same thing: their parameters stay unused. The build is the main safeguard here. If any member still refers to a removed field, compilation fails. A regression test should confirm that the printed report-item chains are unchanged for different print types and for both values of the show-empty-attributes flag.